Clicking a test's photo, or one of its picture panels, should open the picture enlarged in its own maximized window. That window should only display a copy of the picture, leave the test's photo control alone, and free its copy when closed. Tests without a photo currently have no standard placeholder. Hosting code needs a way to give the control a default picture and then set or clear the photo. It also needs to tell whether the control is showing a real photo or the placeholder.

Today the click handler has two branches. One is for a PictureControl, using its BackgroundImage; the other is for a PictureBox whose Image is not null. Each copies the picture into a new Bitmap and builds an ImageViewer, passing both pbPhoto and the copy. It then maximizes the viewer and shows it. The code is duplicated, and the viewer gets a reference to the test's own photo box, which it probably does not need just to display a picture. Nothing in this handler disposes the copied Bitmap or the form, so each click leaves them to the garbage collector.

I will move the display into one private static helper, ShowPictureWindow. It builds a plain maximized Form titled "Photo", holding a docked PictureBox in Zoom mode. On FormClosed it disposes both the picture and the window. I prefer this to keeping ImageViewer because it makes ownership explicit and keeps pbPhoto out of the viewer. Being static, the helper cannot reach into instance state. Both branches still make their own Bitmap copy, so closing the window never disposes an image another control is using. Whether ImageViewer is still used elsewhere needs a look before anyone removes it.

For the placeholder, I will add a DefaultImage property, an ImageIsDefault flag and SetImage. SetImage(null) shows DefaultImage and sets the flag; a real image clears it. Either way it sets _isPhotoChanged, matching the existing photo setter. Callers that need to save the photo should check ImageIsDefault so the placeholder is not stored as a real photo. Tests should confirm that closing the window disposes the copied bitmap, and that SetImage with null or with an image gives the right picture and flag values.